The GSTR-2 JSON we build has duplicate and mixed-up entries. An import-of-goods bill or import-of-services invoice spread over several rows shows up more than once when those rows differ in value, flag or checksum. In the credit/debit note section, every row becomes its own note, and every note carries all of its supplier's items. Notes that were already uploaded and have no action flag are sent again. Each bill, invoice and note should appear once, carry only its own items, and only pending or flagged notes should be sent, so the return files cleanly.

Today the import-of-goods loop selects IsSez, EntryBillNum, EntryBillDate, EntryBillValue, ctlUploadFlag, ActionFlag, CheckSum, PortCode and Stin, then calls Distinct over the whole projection. The comment above it admits the result: two rows of one bill that differ in value, flag or checksum become two bill entries. The import-of-services loop has the same problem. It takes Distinct over ActionFlag, InvoiceNum, InvoiceDate, POS, ctlUploadFlag, InvoiceValue and CheckSum, so any per-row difference in those fields splits one invoice into several.

AssignCDNtoJson is worse. The upload filter (ctlUploadFlag empty or ActionFlag set) is used only to pick the supplier CTINs. The inner note loop then selects every row for that CTIN with no filter and no deduplication. So already-uploaded, unflagged notes are sent again, and a note made of several rows is emitted once per row. The item loop inside each note selects by CTIN alone. A supplier with two rows therefore gets two notes with two items each, instead of one note per real note number holding its own lines.

The root cause is that "distinct" is measured on the whole projected row and not on the identity of the document. Trimming the projection down to key fields before calling Distinct would lose the fields the JSON needs, such as value, flag, checksum and reason. So I'll group on the document key and take the first row of each group. For goods the key is Stin, EntryBillNum, EntryBillDate and PortCode. For services it is POS, InvoiceNum and InvoiceDate. For notes, within a CTIN, it is NoteType, NoteNum and NoteDate. The ordering stays as it is, applied after the grouping.

For credit/debit notes I also reapply the upload filter inside the note query, so each supplier emits only its pending or flagged notes. I narrow the item query to the same CTIN plus the note's NoteType, NoteNum and NoteDate, still ordered by Id, so the LineNo-0 fallback to position keeps working within a single note. The doc comment and the inline comments that describe the old behaviour have to be rewritten. The note about tot never being incremented and the method returning 0 still holds.

There are some edge cases. Taking the first row means the header fields of a grouped document (value, flag, checksum, upload flag) come from whichever matching row comes first after filtering. If rows of one bill genuinely disagree on those fields, one of them wins silently. I accept that, since the rows are meant to agree. NoteDate is compared with ==, which works for DateTime and nullable DateTime alike, so rows with a null date group together. The goods and services item loops sit outside what I'm touching here. They probably already select by the bill or invoice key, but I still need to check that they match the new grouping keys, especially PortCode and Stin for goods. Otherwise one bill could pick up lines from a different port's bill with the same number.

Tests should pin down several cases. Two goods rows with the same Stin, bill number, date and port but different EntryBillValue should produce one imp_g entry. The same should hold for two services rows sharing POS, number and date. For notes: a supplier with two different notes of one row each should get two notes, each with exactly one item. Two rows of the same note should give one note with two items, numbered in Id order. A supplier with one pending note and one already-uploaded unflagged note should emit only the pending one.